This entity key's equality is wrong in two ways. Keys that differ only in CodArt (the article) count as equal, so distinct records merge. Equals ignores case in its text fields but GetHashCode does not, so keys Equals calls equal can hash differently. Dictionaries and sets then miss matches or keep duplicates. Equality should take the article into account, and any two equal keys should always produce the same hash.

Today Equals compares Az, AnaCod, DaData, AData and AQta directly, and AnaTipo, Cod, CodUm, CodClsAna and CodClsArt with string.Compare and ignoreCase true. CodArt is left out on purpose, as the comment says. GetHashCode builds a dash-separated string from Az, AnaCod, the five text fields, DaData, AData and AQta, then calls the ordinary case-sensitive GetHashCode on it. So "ABC" and "abc" in Cod give equal keys with different hashes. That breaks the Equals/GetHashCode contract, and hashed lookups become unreliable. I'll add CodArt to Equals with the same case-insensitive string.Compare the other text fields use. For the hash, I'll keep the formatted string but hash it through StringComparer.CurrentCultureIgnoreCase. string.Compare with ignoreCase true uses the current culture, so both sides fold case the same way.

I'm keeping CodArt out of the hash. A hash over a subset of the equality fields stays consistent: articles that differ only land in the same bucket, and Equals tells them apart. A null and an empty string both format as nothing and hash the same, which is only a collision, not a contract break. Tests should check three things. Keys differing only in CodArt are not equal. Keys differing only in the case of any text field are equal and have equal hashes. Such keys collapse to one entry in a HashSet or Dictionary. Any callers that relied on article-blind equality probably need a look.